The member that holds each component's object type has an unreadable name, `_f26ad_`. It is checked in many places: fitting, snapping, selection filtering, connector search and context menus. That makes the type checks hard to read and to review. It should carry a clear, descriptive name everywhere it is used, with no change in behaviour.

In this file, the fitting pass skips every component whose type is neither `_e135_` nor `_e137_`. It then treats `_e137_` specially, rebuilding the layer from its first element and centring it. The connector loop skips components whose type is the default value or `_e134_`. All of these read `_f26ad_`. Nothing is wrong with the logic; the name simply says nothing about what the field holds. I'm renaming the member to `objectType`, which matches its type, `FTObject.ObjectType`.

This is a pure rename. Each comparison keeps its operator and enum value, so the conditions and their order stay exactly as they are. The snapping code, the selection filter and the context menu in other files read the same member and must switch in the same step, or the build breaks. The declaration and every remaining reader across the project still need a search, including anything that reaches the member by reflection or through serialization. There is no new behaviour to test. Existing tests on fitting, snapping and selection by type should still pass unchanged after a clean build.